The WeChat-pay checkout test only checks that the payment call begins with "wxPay(". It never checks that the call refers to the order just created. A payment sent for the wrong order, or with no order number, would still pass. The test should tie the payment to the new unpaid order.

Right now, after choosing the WeChat option and tapping "gwl/tijiao_order", the test asserts that AndroidActivity.LastPayment starts with "wxPay(". Two statements later it separately asserts that the last row of mall_orders has 支付状态 equal to "未付款". The two checks are unrelated. Nothing confirms that the payment string carries that row's 订单号, so a payment issued with a stale or wrong order id would go unnoticed.

I'll read the last mall_orders row into a variable once. I'll use it both for the status and for checking that LastPayment contains its 订单号. I'll put both checks into a single Assert.Equal on a tuple, so a failure shows the status and the link result together. I'm choosing this over a separate Assert.Contains. The existing null check on "done" and the "惠民超市" newbie check stay as they are. This probably assumes the order number appears literally inside the wxPay call's argument text.